The arena's top page has no way to see what each class rewards or how many points each class needs. Players should be able to open a classes page from the arena. It should show which class they are in and that class's rewards. They should also be able to switch to other classes and see each one's rewards and minimum points.

ArenaTop is gaining a classBonusPage and an OnClassBonusClick that toggles it, so the arena page can now show and hide a classes page. The test file ArenaTests already drives the arena through OpenArena, Tap, Find and Text against TOP and VIEW paths. It has no test for the classes page yet, and the new behaviour needs pinning. I'll add a test that opens the arena and taps classBonusButton. It then waits until bonus0 appears under the page, since the content probably fills in asynchronously.

The test player presumably has 1200 points, which I expect puts them in class 2 (silver). So nowRank2 should exist, only one reward row should show (bonus1 absent), and pt2 should read "800 PT". Switching tabs is the edge case that matters: after tapping ClassThree, a second reward (bonus1) should appear but not a third (bonus2). That checks the reward rows are rebuilt per class rather than left over from the previous one. The exact counts rest on the server's class data, which I still need to confirm.